In the TQ and YJ hardware interfaces, the private helper that builds a file's URL is named setFileName2Base64, yet it only prefixes baseUrl to the path and does no Base64 encoding. The misleading name invites misuse and confusion. It should be named for what it does, with its body simplified and behavior unchanged.

The helper takes a file path, copies baseUrl plus the path into a local string initialised to empty, and returns it. Nothing is Base64-encoded. The YJ copy even carries a doc comment admitting this. The TQ class calls it once, in the loop that sets each RawFile's URL from getLocation(). YJ calls it for the Photo and Video paths under /mmc/DCIM/100CVR. I'll rename both copies to ToFileUrl and reduce each body to a single return of baseUrl plus name. Renaming beats adding real encoding because callers clearly want a plain URL. Encoding would change what every setUrl receives.

Both methods are private, so only their callers in the same classes need updating. I'll fix the YJ doc comment so it no longer says "despite the name". A test should confirm that the URL for a given location is exactly baseUrl followed by that location, with no encoding, for both photo and video entries.